Tapping register before choosing a server breaks: the register handler reads the current server's id without checking that a server is selected, so it fails instead of telling the user anything. The player should get a clear prompt to pick a server first.

In the register handler's validation chain, once the two passwords match, the else branch casts Arguments to UILoginArg. It then calls CCenterServer.Regist with MCenterServer.GetCurServerInfo().id. A comment there already admits that id is read with no null check. When no server is chosen, GetCurServerInfo() probably returns null and the id access throws. So the flow breaks instead of giving feedback.

I could just null-guard inside the else branch. That would silently skip registration, and the user would see nothing. The better fit is one more else-if in the existing chain. It shows a message through UIErrorTips.CreateMessageWindow with the same true and 1.5f arguments as the other errors. The text comes from the csv key "click_server". That key still needs checking in the string table. With the guard in place, the stale comment goes away. A test should check two things: with no current server, pressing register shows the prompt and never calls Regist; with a server chosen, registration proceeds as before.